When the risk table or the summary table already exists under a name other than "Risk_List" or "RiskList_Summary", it is not cleared. The create error is only logged, and stale rows stay behind. Existing tables should be emptied whatever name they are configured with.

Right now, when creating the risk table throws an OleDbException, the catch block compares exc.Errors[0].Message against the literal "Table 'Risk_List' already exists.". The summary table's catch does the same with "Table 'RiskList_Summary' already exists.". If the match succeeds, it runs "Delete * From " plus tableName or summaryTableName. The delete already uses those variables, but the check is hardcoded. So whenever the variable holds a different name, the check fails, the table is not cleared, and the error only goes to the console.

I'll build the expected message from tableName and summaryTableName instead, so the check and the delete always refer to the same table. I'll keep the exact-match approach and the existing message wording, and update the comment to say the message is for "this table". The message text still depends on the provider. A different wording, or a name that differs in case, still won't match. A test should create the table under a non-default name, run the setup twice, and check that the table is emptied rather than just logged.